The menu tests run on two different harnesses. One class builds its own ShellManager, top bar and exit dialog by hand on the older shell fixture. The other runs on the school fixture that the mission, shop and daily bonus tests now share. This doubles the scene setup and lets the two drift apart. I want one menu test class on the shared school fixture, holding both the pause-to-main-menu scenario and the rule that the back key, from a menu other than the main one, asks to exit. The behaviour checked should stay as it is.

Right now this file has two classes. MenuTests derives from ShellTest. It writes 2500 money and 35 gems to the store and saves. It restarts, then builds a DialogExitGame prefab by hand, creating its button and label children with Child. It boots with a lambda that sets DialogExitGame on the shell. After that it checks the top bar labels, switches to BlankMenu and presses Escape. MainMenuTests derives from SchoolTest and covers the pause button opening the main menu over the school. Two fixtures means two ways of building the same first scene. The neighbouring test files are moving off their private builders, such as ShopTest's Shell and Node helpers, the mission tests' Prefab and Shell, and the daily bonus test's Boot. They are moving onto SchoolTest's Dialog, Wire, Prefab, Menu and StartGame. This file should follow them.

I merge the two classes into a single MenuTests on SchoolTest. The existing pause test keeps its body. Its class comment gains a sentence stating the back-key rule, so the class header describes both tests. The back-key scenario becomes a second fact, BackKeyAsksToExitFromAMenuOtherThanTheMain. It no longer builds the exit dialog field by field. It calls Dialog<DialogExitGame>() and lets Wire create and assign "button" and "label". A plain ShellMenu comes from Menu<ShellMenu>() and goes to StartGame. StartGame returns the shell, and I then point shell.BlankMenu at that menu. The top bar comes from casting shell.TopMenu to TopMenu, since the old protected top and shell fields belonged to ShellTest. I could have kept a thin ShellTest subclass here. But that would keep the hand-built shell alive for one file while every other test uses StartGame, which is exactly the duplication I am removing.

The pause test currently adds a ControlStateController to sm.TopMenu itself. I expect the school fixture's shell to give the top bar its controller already. Adding a second one would be redundant at best, and at worst GetComponent could return a different instance than mainController. So I drop that line. I still need to confirm that StartGame's top bar really has mainController set before the test relies on it.

The old test also asserted that the top bar shows the saved money and gems. That check does not fit the back-key rule, and the new fact does not carry it. Before I lose it, I need to check whether the shop or daily bonus tests, which read top.money and top.gem, still pin the saved-currency display. If nothing does, it should get its own fact rather than be silently dropped.

One edge case is that StartGame is given the blank menu, but BlankMenu is assigned only after it returns. The assignment happens before SetActiveMenu is called, so the order is fine. It is still worth checking that ShellManager does not read BlankMenu during Awake. The exit dialog now comes from Dialog<T>() with no name argument. I assume the fixture registers the prefab so that the shell's DialogExitGame field finds it, without the old Boot lambda. That probably matches how DailyBonusTests now opens its dialog, but I should verify it.

The new fact should pin the same observable rule as before. After switching to BlankMenu, its controller is in BringIn. The first back button is hidden and the second is shown. Escape, one frame later, opens DialogExitGame with its button at (0, -180, 0). NoAction then empties popupsRoot on the next frame.